When a queued sample string fails to parse, the drawing code does not report it. It silently plots the previous sample's value, or 0 before any sample has parsed, so bad data shows up as a plausible-looking trace. A malformed entry should be treated like an empty one: report "Data Error" and abort the frame.

Right now the frame loop dequeues a string from dataQueue. An empty string shows "Data Error" and returns. The parse, however, sits in a try whose catch only calls error.ToString() and then carries on. Execution falls through to Convert.ToDouble(pointValue) with whatever pointValue held from the last good sample, or 0 at the start. A corrupted or non-hex string therefore becomes a fake point on the polyline, and nobody is told.

The smallest consistent fix is to make the catch do what the empty-string branch already does: show "Data Error" and return. Both bad-input cases then behave the same way. I'm not adding a fallback value such as NaN or skipping just that one point, because the existing convention aborts the whole frame. As with the empty case, entries dequeued earlier in the frame are already gone, and I'll update the comment to cover both kinds of bad string.

A test should feed a non-hex entry into the queue and check that the error is reported and that no point is appended with a stale or zero value.